When an export is run with Reports set to 2, which fetches distribution groups, every fetched row is labelled as a user. Distribution groups are then appended a second time into the same snapshot. Group exports should be marked as groups and appear once, so the stored data reads correctly.

Right now the loop over fetched objects fills dr["ObjectType"] with the literal "user" no matter what was fetched. After the loop, extractGroups is always called on dt_users, using the same Session Index and date. When Reports is 2 the fetch already returned the distribution groups. So each group ends up in the snapshot twice: once mislabelled as "user" and once from extractGroups. I'll set ObjectType to "group" when Reports equals (short)2 and "user" otherwise. I'll also skip the extractGroups call in that case and fix the comment that says groups are always appended.

I don't want to drop the rows from the main loop and keep extractGroups instead. The main loop's rows carry the Session Index the readers' MAX filter relies on. Guarding the call is also the smaller change. Other Reports values should behave as before. A test should check that a Reports = 2 run stores each group once, with ObjectType "group", and that other runs still get users plus appended groups.